The entity models still live under the GalvoVan.Models namespaces and map user-defined columns with the U_briletro_ prefix through Briletro-named properties. The target SAP database now uses the BEAS add-on's U_beas_ columns, so these mappings no longer match. The stock transfer line entity, along with the other document-line entities, should use the BeasBusiness namespaces, map the U_beas_ columns and use matching property names.

The stock transfer line entity over WTR1 sits in GalvoVan.Models.StockTransfer and imports GalvoVan.Models.Permission. It maps four user-defined columns with the U_briletro_ prefix: basetype (string, length 20), basedocentry and baseline (nullable ints), and ver (string, length 50, exposed as Version). The base fields surface as BriletroBaseType, BriletroBaseDocEntry and BriletroBaseLine. Against a database whose user fields are named U_beas_*, EF Core would query columns that do not exist. The fix is a rename, not a behaviour change. Types, lengths and nullability stay as they are, and so do the U_belnrid and U_posid mappings, because those columns keep their names.

I could keep the old property names and change only the Column attributes, which would leave callers alone. But a mixed "Briletro" name over a beas column invites confusion. The sibling line entities (IGN1, RPD1, PDN1 and the transfer request lines) are being renamed to BeasBaseType and related names at the same time, so I'll do the same here, along with the namespace and the doc comment. Every reference to the old namespace or the Briletro* properties elsewhere, such as services, DTO mapping and the DbContext, probably needs updating too, and I still need to check for those. A test should assert that the EF model maps each property to its U_beas_ column name.